The startup code is hard to read because its local names mislead. The variable called `shell` holds the main window's view model, while the real `ShellViewModel` sits in one called `viewModel`. The single-instance flag is named `brings`. A service-provider lambda names its parameter `_` and then uses it. The usage-error path returns a bare `2`. Anyone wiring a new service or dialog here can easily pass the wrong object. I want names that say what each thing is and a named exit code, with startup behaviour left exactly as it is.

Today `CreateMainStartup` pulls two view models from the provider. It stores `MainWindowViewModel` in `shell` and `ShellViewModel` in `viewModel`. That is backwards from the type names. Code that reads `shell.UiScale` or `shell.ReportError` is really touching the main window model, and `viewModel.ExitCommand` is the shell. When I read the settings window factory, I can't tell at a glance that `SettingsViewModel` receives the main model. This is the kind of naming that causes a wrong argument during a later edit, so I'm fixing the names rather than adding comments to explain them.

I'll name the `MainWindowViewModel` `main` and the `ShellViewModel` `shell`, which matches their types. Swapping two names in one method is exactly where a slip can go unnoticed, because both are view models and the compiler won't always object. So I'll check every use against its type. The UI scale, `Updates`, `DataContext`, `ReportError`, `InitializeAsync`, `StartAutomaticChecks` and `CloseForExit` all belong to `main`, and so does the argument to `SettingsViewModel`. The `MainWindow` constructor argument, `ShowGitVersionAsync` and the `ExitCommand` fired on `RestartRequested` belong to `shell`. After the rename, each call must reach the same object it reaches now.

The other spots are smaller. `brings` becomes `singleInstance`, because the flag only says whether this launch takes part in single-instance handling. The comment above it already explains the bring-forward behaviour. In `ConfigureServices`, the `UserSettingsStore` registration calls its provider parameter `_` and then calls `_.GetRequiredService`. In C# that single underscore is a real parameter, not a discard, so it works. But it reads as "unused", and the other registrations nearby already use `sp`, so it becomes `sp`. In `CreateIdentity`, `hosting` and `context` fold into one `identity` variable, which names what is returned and what raises `Saved`.

The usage path returns a literal `2`, and a comment ties it to the codes in the help text. I'd rather name that value where launch commands are parsed, as something like `LaunchCommand.UsageExitCode`. That way the parser and `Program` share one definition and the comment stops carrying the meaning alone. The value has to stay 2, since the help text and any scripts that check exit codes depend on it. This is the one spot where the edit touches something observable, so I'll confirm the constant's value rather than assume it.

The same kind of cleanup is worth doing nearby. The UI benchmark switches sections with the raw indices 0, 1 and 7 and sets the settings page to 8. Named indices on `ShellViewModel` and `SettingsViewModel` would stop those numbers drifting when a section is added. The palette builder's local function `command1` reads better as `AddCommand`, and its loop variable `module` is really a `CommandContribution`. A stale comment in `DiffWindow` names the wrong view model type. None of this changes behaviour, and the compiler will catch any missed reference to a renamed symbol.

Since the aim is no change in behaviour, tests should pin the wiring and not the names. A wrong-arguments launch should still exit with code 2. Building the main startup should still give a `MainWindow` whose `DataContext` is the `MainWindowViewModel`. A restart request from updates should still run the shell's exit command. Existing startup and benchmark checks should pass unchanged. If any of those wiring checks is missing, it's worth adding now, because it is exactly what a mix-up between `main` and `shell` would break.